Two numeric helpers on native arrays give wrong answers. The standard deviation of magnitudes does not come back in the units of the data, so for the values 1 and 5 it should be 2. Phase unwrapping loses track when a signal steps slightly backward after completing a full turn. Both should give correct values, since downstream measurements rely on them.

For SDevMag, the symptom points to a result on the wrong scale, probably the variance or some other quantity before the square root is taken. I will check how the sum of squared deviations is turned into the final value. The case I want pinned down is SDevMag(false, 0, 2) over 1 and 5, which must give 2.0. That is the population figure. A sample divisor would give about 2.83, so the test also settles what the false flag means.

For UnwrapVec, I will build a unit-magnitude complex signal whose true phase is 0, 2, 4, 6, 8, 7.5 and take its phase with CreatePhaseVec. Every forward step is 2 rad, under pi, and the last step is -0.5. Unwrapping should recover the true phase exactly. My guess is that the jump is measured against the wrapped previous sample instead of the unwrapped one, or that the accumulated offset is applied wrongly once it is nonzero. The test compares all six samples to 9 places, so a fix that only gets the last sample right will not pass.